The premises picker filters and selects tabs by country using the bare numbers 9001, 9002 and 9003, repeated in both the initial tab selection and the tab-changed handler. Nothing near them says which number means England, Scotland or Wales, and the home screen tile layout has the same habit with 9002. I want these spots to use the project's shared named country codes, so the meaning is obvious when reading and every place agrees on the same values. The filter behaviour itself must not change.

Right now the form switches on a numeric country value: 9001 selects the "England" tab, 9002 "Scotland" and 9003 "Wales". Each branch also sets ftrPremises.FixedFilter to "PremisesType='…' AND Country=…" with the number typed in again, since the comment says the filter should not depend on tbcTabs_SelectedTabChanged firing. That handler then keys on the tab name and repeats the same three numbers. So each code appears three times in this file, with nothing linking 9002 to Scotland except the branch it sits in, and the home tile code compares Globals.BusinessDetails.Country to 9002 as well.

I will use the shared CountryCode members in all nine places and in the home screen checks, rather than adding local constants in each form. Local constants would only move the magic numbers into more files and let them drift apart. The tab keys "England", "Scotland" and "Wales" stay as strings because they name tabs, not countries.

The main risk is the text of the filter. It is built with string.Format, and the Country column wants a number. If CountryCode is a set of integer constants, the text stays the same. If it is an enum, formatting it gives the member name, so the filter would read Country=Scotland. I need to check how CountryCode is declared, and add an int cast in the format arguments if it is an enum. The switch cases and the Country comparisons also have to compile against the declared types. A test should build the filter for each of the three countries on both paths and assert that the text still reads Country=9001, 9002 and 9003. It should also check that a Scotland business still gets the ScotMoves tile in both columns.